The data class for economic benefits (prestaciones económicas) has no way to manage the considerative and resolutive paragraphs attached to a benefit's result, and no way to record errors from automatic processes on a benefit. Screens and automatic processes need to list, add and remove considerativas and resolutivas for a given benefit and result, and to log process errors against a benefit. New rows need a per-benefit (and per-result) sequence number, plus the current user and date. Today that logic would have to be duplicated in callers or is simply missing.

The class in the EvbeLio.PE.BD namespace wraps an Entity Framework context, _contexto, and already holds earlier regions of data access. Nothing in it touches PresEconomicaConside_MPE, PresEconomicaResolutiva_MPE or PrestacionEconomicaError_MPE, even though the context exposes them as sets. So the layers above have no single place to read or write these rows. I want that access to sit next to the rest of the benefit data access.

Each table uses a composite identity. For considerativas and resolutivas it is CODPRESTACION, CODRESULTADO and CONSECUTIVO. For the error table it is CODPRESTACIONECONOMICA and CONSECUTIVO. The consecutive number is not generated by the database, probably, so I compute it as the current maximum within the parent key plus one. I project to decimal? before calling Max. With an empty set, Max over a non-nullable decimal would throw, and over the nullable projection it gives null, which I coalesce to 0. The first row then gets 1. I considered counting rows instead, but that reuses a number after a deletion, and the delete methods make gaps likely. Max plus one avoids the collision. Two concurrent inserts could still read the same maximum. If that happens, the primary key should reject the second insert. I am not adding locking here.

For reads I return a List filtered by benefit and result. The considerativa reader is called SeleccionarConsiderativaLista and the resolutiva one SeleccionarResolutiva. The names are uneven, but that is what callers will use. For deletes I look up the row by its full key with FirstOrDefault. If nothing matches, I do nothing instead of throwing. That keeps a double click or a stale grid from blowing up, and SaveChanges is only called when something was actually removed. Inserts stamp USUARIO from Motor.Certificado.Usuario and FECHA from DateTime.Now, matching what I assume the audit columns mean. Each operation saves immediately, so callers get no transaction across several calls. That is acceptable for these small edit screens.

The error logger takes just the benefit code and the message. Automatic processes can then record a failure in one call. Its consecutive is scoped per benefit, not per result. I group all of this in its own region so it does not get lost among the existing methods.

Nothing else in this file has to change. The screens and processes that will call these methods live elsewhere and still need wiring. I should also check that the entity property names (CONSIDERATIVA, RESOLUTIVA, ERROR, FECHA, USUARIO) match the model, which the compiler will confirm.

Tests should cover a few cases. The first insert for a benefit and result pair gets CONSECUTIVO 1. A second insert gets 2. After deleting 1, the next insert gets 3, not 2. Numbering for one result does not affect another result of the same benefit. Deleting a key that does not exist leaves the table unchanged without an exception. The lists return only rows for the requested pair. The error logger numbers per benefit and stores the given message.